Each job test class repeats the same small helpers: the intro command sequence, the "later" login path, a command-joining function and a list-row extractor. The copies have drifted. Some are redefined inline, and one has a narrower signature. I want a single shared definition that every test class uses, so that a change to the intro flow or the screen format gets fixed in one place.

Today StartAndMainScreenTests declares its own Intro and Later arrays and its own Cmds and Rows helpers. Cmds flattens a mix of strings and string arrays, and Rows keeps the lines that start with "#" and strips the index. ClubAndTeamScreenTests and CategoryScreenTests each copy Rows, and ClubAndTeamScreenTests also copies Cmds. Several of these classes hard-code the same four taps for Later. MatchScreenTests has a Cmds that takes a start array plus strings. PushAndFacebookTests folds its ToLogin prefix into its own Cmds. If the intro pages ever change, every copy has to change with it.

I'm moving Intro, Later, Cmds and Rows onto Phone as public statics, since every class already uses Phone as its fixture. Each file then takes a `using static` for Phone, which keeps call sites unchanged. MatchScreenTests keeps its own field named Later, which shadows Phone's, so it has to refer to Phone.Later explicitly. PushAndFacebookTests loses its implicit prefix, so each call must now pass Intro or Later itself. The existing tests should pass unchanged, and that confirms the command sequences stay the same.